The colour swatch in the autocomplete highlight template binds through a converter whose name says it only handles null. That misleads anyone reading the swatch fallback logic. The name should say what the converter actually treats as unset. Nothing should behave differently.

The swatch's `ColorSwatch.SwatchProperty` is bound through a `PriorityBinding`: first `SwatchBrush`, then `Background`. Both go through `NullToUnsetConverter.Instance`. A binding that yields unset lets the priority binding move on to the next source. So the converter decides when the swatch falls back from `SwatchBrush` to `Background`. Its name suggests only a null value triggers that fallback. The intent is probably that any value that isn't a usable colour also falls through. Before renaming I'll check `Convert` to make sure the new name describes what it really rejects. I'm renaming rather than changing the body because the behaviour is what's wanted; only the name is wrong.

The class is private and sealed, so the only references are its static `Instance` and the two binding sites. I'll update those together. This fits a wider sweep of misleading local names in the chrome code, such as `menuText` → `separatorLine`, `half` → `thickness` and `light` → `darkBackground`, none of which change behaviour. Existing tests should pass untouched. A useful pin is that a null or non-colour `SwatchBrush` still makes the swatch show the `Background` colour.